Views in the kiosk engine run their definitions' enter and leave actions, but their controls never appear. Nothing makes the control that the current theme registers under a definition's ControlName, so the renderer's Default scene stays empty and controllers find no user control to configure. Each shown view should get its theme control, made once and kept while its frame stays on the stack, so that going back finds it intact. Under Mono, where WPF controls cannot be built, the view should log and carry on. Separately, a few popup definitions carry another view's attribute name. Each definition should be found by the name it gives itself.

Today ViewService keeps a stack of ViewFrameInstance objects and, when the top frame is shown, raises ViewStateChanged and runs the definition's OnEnter through Run, which already catches the type-load errors Mono raises for WPF-dependent code. Definitions are found by scanning the loaded assemblies for [ViewDefinition] classes. Drawing is left to the renderer, but nothing ever hands the renderer a control. Controllers such as MainMenuViewController begin with GetViewUserControl and return early on null, so the view models are probably never attached and the screens stay blank.

I want the control made where the view is shown, just before OnEnter, so the controller's lookup finds it. The recipe is to ask the IRenderingService for the "Default" scene and ask the ThemeService for the type under the definition's ControlName. Then I create an instance and set it as the WPF grid child keyed by the frame's Id. I key by frame Id, not view name, because the same view can sit on the stack twice with different parameters. If the scene already holds a child for that Id, I leave it alone. That way a frame that is shown again after a pop above it keeps its control and state, and isn't rebuilt. I could make the control at push time instead, but pushes can queue several frames that are never shown, and the definition could be missing then. Showing is the first point where it is certainly needed.

Removal has to follow the frame's life on the stack, not its visibility. So I clear the grid child when a frame is popped off the top. On a clearing push, I clear it for every frame before the list is emptied. I do not do it in OnLeave, because leaving to a view pushed on top must keep the control underneath. A missing scene, theme service or control type simply skips the work, and any of them may be absent in tests or headless runs.

Under Mono, creating a WPF control can fail in more ways than Run already catches. A constructor calling InitializeComponent fails inside Activator.CreateInstance, so it surfaces as a TargetInvocationException. I add that exception to the filter and log the inner exception's message when there is one. The frame then continues without a control rather than taking the stack down. I also import Brarito.Core so LogHelper can be named plainly in both places.

The definition lookup keys on the attribute's ViewName. Some popup definitions apparently carry another view's attribute value, so they overwrite each other and one of them can never be found. I key on the definition instance's own ViewName and fall back to the attribute only when that is null. The instance is already being created at that point, so this costs nothing. This also brings in new definitions, such as the welcome help view and the field maintenance main menu, which set ViewName and ControlName in their constructors.

Tests should pin two things. First, every [ViewDefinition] type in the Brarito assemblies is returned by the private Definition lookup under its own ViewName, including rental_popup_view and purchase_popup_view. Second, every definition's ControlName resolves to a theme control type. The second test is why the missing themed user controls, such as the Brarito Plus info popup, lead generation confirmation and full details popup, need to exist. Gathering the types has to tolerate ReflectionTypeLoadException under Mono.